Several editor tests in the config-client extension tests each carry an identical private recursive helper that walks a control's child tree. Keep one shared copy that all of these tests use, so the duplicates stop drifting apart and new tests can use it without copying it again.

Right now this SMTP editor test finds the server text box by calling its own private static Descendants, which yields each child of a Control's Controls collection and then recurses into it depth-first. The SNMP trap range test, the COM port test, the export dialog test and the schedule page tests each define the same method. The schedule tests use the short IEnumerable name; the others use the fully qualified name. Five copies of one walker is the problem. I'll move it into a single internal static class in the Ixdalin.Tests namespace. These test classes live in Ixdalin.Tests.ConfigClientExtensions, so it resolves with no new using.

I'm choosing a plain static helper over an extension method because each call site then reads ControlTree.Descendants(x), which is close to the old call. Nested calls, such as walking the grid found inside the editor, still work. The order is unchanged: parent first, then depth-first. That matters where callers use First or Last. Each file also needs its private copy deleted. Otherwise the unqualified name would still bind to the local copy, and I want only one left. I also need to check whether any other files not listed here still carry their own copy. Afterwards, every existing test should pass without any change in what it asserts.